The menu tests do not yet confirm that the statistics panel and the main-menu best-score label reflect the player's saved totals. Coverage is wanted so that kills, accuracy and best score read back correctly after a relaunch, and a regression in how these values display gets caught.

The Issue3MenuTests class already covers menu behaviour such as the exit panel and menu items hiding around popups, but nothing checks what the statistics screen displays. The values come from PlayerPrefs keys total_kills, total_arrows_count, total_number_of_hits and b_qar. The name b_qar is unclear, but it is the key the best score is saved under. I will seed those keys, call Relaunch so the menu reads them fresh rather than keeping cached values, then tap Button_Statistic.

The test should pin down the exact text. Stat_Kills should show the raw count "12". Stat_Accuracy should show hits over arrows as a whole percentage: 10 of 40 gives "25%". The best score should read "Best score: 7" both on Stat_BestScore inside the panel and on the BestScore label in the main menu, so the two stay consistent. I chose an accuracy ratio that divides evenly, so rounding rules cannot make the test flaky. Zero arrows is an edge case this test leaves untested.